The company setup screen stores idTipProvincia as the province combo's list position, not the province's id. Saved values depend on the row order of tipprovincia, and reloading a record may show the wrong province. The screen should store the real province id and reselect that row when the record is shown.

PREEmpresa writes cmb_Empresa_7.SelectedIndex into idTipProvincia on both INSERT and UPDATE, so the database holds a list index. The ComboBoxEx control binds the list through DataSource and ValueMember. Once the form saves SelectedValue, the stored value is an id. Any code that later hands that stored id back to the combo through SelectedItem fails: the base SelectedItem looks for a list item equal to the value, finds nothing, and the right province is never selected. I should check where PREEmpresa loads the record into the combo.

Rather than change every caller, I want ComboBoxEx.SelectedItem to accept a key. When a DataSource and a ValueMember are set and the value is not itself in Items, the setter assigns SelectedValue. Otherwise it defers to the base property, so real items and Nothing behave as before. Because SelectedItem is not overridable, I shadow it. That means the key lookup only runs when the caller holds the ComboBoxEx type. The load comment, the INSERT and UPDATE comment, and the cargarProv comment all need updating.

A test should save a province, reload the record, and check that the same province is selected even when it is not the first row in the list.